The options test suite has no coverage of the Environment > Cache page. A regression in how that page stores the object cache choices, such as turning off the disk cache or setting a maximum cache size, would go unnoticed. I want a test that pins down that saving the page carries those choices into the cache settings.

The other option pages already have tests with a common shape. A test looks a page up with `Page(category, page)`, sets controls on it through `Find<T>(page, name)`, calls `SaveConfig`, and then asserts on `Global.Settings`. The cache page does not write to `Global.Settings`. Its values probably go to `CacheSettings.Instance` in `Quest.Toad.Cache`, so the test needs that namespace imported. I follow the same pattern and key the page as "001Environment", "400Cache". That key, and the control names `useDiskCacheCheckEdit` and `maxCacheSizeEdit`, still need to be checked against the page's designer.

The test unchecks the disk cache box and sets the size spin edit to 64. After saving it asserts that `DontUseDiskCache` is true, which confirms the inverted meaning of the checkbox. It also asserts that `MaxMemoryCacheSize` equals 64 × 1024 × 1024, which confirms the page treats the spin value as megabytes and stores bytes. Both conversions are easy to get wrong. The shared database controls on the page touch files and OLE DB, so I leave them out of this unit test.